Code that reads the printer or the 3D view's render mode from the programme settings' string properties has to write the key as a bare string literal at every call site. A typo there silently reads the wrong entry. Callers need a shared, compile-checked key for both settings.

Today EigenschaftenListe and Programm only expose their settings through dictionaries such as eigenschaftenBool, eigenschaftenDouble and eigenschaftenInt, plus a string equivalent. Anyone looking up the printer or the 3D render mode has to pass a hand-typed string key. I'm adding public const strings next to the classes that own these dictionaries: DruckerName on EigenschaftenListe and DREICAD_RENDERMODUS on Programm. Each gets its value from nameof, so the value equals the identifier and the stored key is fixed by the name itself. This follows the pattern the selection-frame colour keys in EigenschaftenProgramm.BT will use.

Putting each key on the class that owns the property bag keeps it near its use. It also avoids pulling these two into the CAD engine's internal IConst or WertTexte groups. The value has to stay byte-identical to whatever key the callers pass today. Otherwise existing serialized settings won't match, so I still need to check the current literals. The callers then switch to these constants. A test should check that each constant equals its literal name and that an existing settings entry still resolves under it.